The highlighted text view has no way to act as a transient message. It can show text, but it cannot appear for a while and then go away on its own. We want it to fade in, maybe after a delay, stay for a given time, and then fade out and collapse. If it is shown again, the earlier timer must not hide the new message early. We also want a way to hide it at once.

Today HighlightedTextView is a TextView that holds an AttributedText. It has no timing or visibility behaviour of its own, so a caller wanting a temporary hint would have to juggle animations and handlers. My plan is to make it visible, animate alpha to 1 with the fade duration and start delay, and post a delayed callback at delay plus the display duration that animates alpha to 0 and then collapses the view. The hard case is a second show while the first is still pending, because the old callback would fire and hide the new message. Removing the posted callback would need a stored Runnable. A simple generation counter is lighter: each show captures an incremented _showCount, and the callback only acts if the counter still matches.

The immediate hide sets alpha to 0 and visibility to Gone. It also bumps the counter, so any pending fade-out from an earlier show becomes a no-op, and it doubles as the fade-out's end action. One edge case needs care. If the view is shown again while the fade-out is running, that fade's end action still hides the view, and its counter bump also stops the new show's timer. The new show should probably cancel any running animation before it starts its fade-in. Tests should check that a re-show restarts the timer and that the immediate hide cancels the pending fade.